The loops in the Pipeline stored procedure all use a counter named num. The name reads like a value rather than a simple index, which makes the sample harder to follow. The loop counters should read as plain indices, with no change to the rows sent or the timing.

Pipeline opens a result set on SqlContext.Pipe and sends 10000 rows. It then spins a long counter up to ten billion, sends two more batches of 10000 rows, ends the result set and sleeps. Every loop calls its counter num. That name suggests a meaningful quantity, when each counter only drives repetition. The conventional index name i makes that plain. I want a pure rename and no restructuring. Merging the last two send loops, or swapping the spin for something else, would change what the sample demonstrates. Each loop declares its own counter, so reusing i in all four scopes does not clash.

The spin loop keeps its long type and the companion spin variable, since the comment explains that ten billion exceeds int range. The comments above and below still read correctly after the rename. A test, if any exists, should confirm the same row count and the same delay.